The filter-panel setup in the DataBinder no longer resolves cleanly. The combo-box initialisation for product tag, variety, colour, excise code, product category and product subcategory refers to each entity's field constants by short type name. Those short names are probably now ambiguous or pointing at the wrong type, so the screen either fails to compile or binds to the wrong column names. The filter combos must keep using the QUAVIRA.Common.DAL.Silos entity field definitions for their id and display columns, so the filters still load and show the right values. Sibling screens have the same problem.

When the filter panel loads, the DataBinder fetches each lookup list through RENNONOR.DataLayer (ProductTag.Get, Variety.Get(Nothing), Colour.Get, ExciseCode.Get, and category and subcategory loads that depend on what is selected above them). It throws a ScreenDataException if a fetch fails. Then it calls Initialize on the matching combo box with the data and two column names: the id field and the display field. Those names come from expressions such as ProductTag.Fields.PRODUCTTAGID or ExciseCode.Fields.EXCISECODE, written with the bare type name.

The bare names are the problem. ProductTag, Variety, Colour, ExciseCode, ProductCategory and ProductSubCategory each exist under several roots. The data-layer classes under RENNONOR.DataLayer are one set, and the field definitions I want live in QUAVIRA.Common.DAL.Silos. Once the imports or the namespaces around this class change, the compiler probably can no longer pick the Silos type from the short name alone. It may report an ambiguity, or it may bind to a type that has no matching Fields member. The sibling screens show the same pattern: Reports.RetailStock needs a Common prefix, and Grid_Columns needs a Fields prefix. That makes me think it comes from a shared change in how names resolve, not from anything local to this file.

I will write out the full path, QUAVIRA.Common.DAL.Silos.<Entity>.Fields, at every call site. I considered two alternatives. Adding or reordering an Imports would be fragile, because the next namespace added to the project could reintroduce the clash. An Imports alias per entity would add six names to keep in mind for a handful of uses. The full path makes it plain at each call which field set the combo is bound to, and it matches how the other screens are being fixed. The fetch calls already use the full RENNONOR.DataLayer path, so the data source and the column definitions will both be explicit.

Only the type qualification changes. The constants themselves stay the same: PRODUCTTAGID/PRODUCTTAGNAME, VARIETYID/VARIETYNAME, COLOURID/COLOURNAME, EXCISECODEID/EXCISECODE, PRODUCTCATEGORYID/PRODUCTCATEGORYNAME and PRODUCTSUBCATEGORYID/PRODUCTSUBCATEGORYNAME. The category and subcategory calls sit inside conditional branches. Only the branch that reloads the list calls Initialize. That branch keeps setting ControlPermissions.DependencyPermissionType to Editable. The Else paths, which clear SelectedValue or make the combo read-only, do not touch field names, so they stay as they are. I also need to check whether any other bare-name Fields reference remains in this file outside the hunks I am editing, such as grid columns or other combos.

The same qualification goes into the sibling screens that initialise the same combos. In Movement_RetailStock.Details that is tag, variety, colour and category. In PickList.Details it is category and subcategory. Movement_RetailStock.Details also carries the related Reports and Grid_Columns qualification fixes. Excise code seems to appear only here. A project-wide search for ".Fields." preceded by one of these six bare entity names should confirm that none are left.

For testing, first the project must build without ambiguity errors. Beyond that, a test should open this screen and check the value and display members that each filter combo ends up with after initialisation. Each should equal the Silos constant for its id and its name. The test should cover both states of the type and category selections, so the conditional category and subcategory paths run too. Picking a value in each combo should then produce the same filter as before.